The wastewater sizing strategies for pipe sections turn an invalid-section exception into a user message by asking the exception itself to build it. Message creation is meant to go through one common place, so exceptions do not need to know how UI messages are built. The sizing code should build its messages that way instead. Users must still see the same outcomes: an error when no pipe is large enough, whether because of the incoming nominal width or because of the Qmax limit, and a warning when the flow velocity falls below the minimum.

Today the base strategy AbwasserTeilstreckenTypDimenionierungsStrategie creates messages in three places. Each one builds a new InvalidTeilstreckenException and calls CreateMessage on it with a level. Two of them sit inside the lazy meldungWennKeinRohrPasstFactory lambdas. The first covers a pipe smaller than the largest incoming pipe, using NennweitenVerkleinerungEingehend. The second covers a pipe whose Prandtl-Colebrook Qmax does not cover Qtot, using AW_DimensionierungKeinRohrGrossGenug. The third sets the out message directly when the effective flow velocity is more than 0.009 m/s below the minimum. The calls on the exception tie the exception type to message construction. I want to drop that dependency, so the exception should be handed to the shared MessageFactory.CreateMessage along with the level.

The rewrite is mechanical, but I have to keep the semantics exact. Both "no pipe fits" messages stay at MessageLevel.Error, and the velocity message stays at MessageLevel.Warning. The lambdas must stay lambdas so the message is still built only when no pipe fits at all. In the Qmax case the closure must keep capturing the local qmax copy and not the out parameter; the comment there explains why. The DitaText arguments stay exactly as they are: the nominal width strings, Qtot and Qmax in l/s, the section type description, and both velocities.

I also thought about a second option. I could keep a thin CreateMessage helper on the exception that forwards to the factory. That would leave the coupling in place, so I am not doing it. Other callers probably still use the old call pattern and need a look. The collecting-connection-pipe strategy already passes the exception and a level to _messageCollection.Add, and its level is being settled as a Warning there. The same round of work also touches the section-type extensions, the SuperTube Qmax lookup naming and the Prandtl-Colebrook parameter name. Those should compile together with this file.

A test should run the sizing on a small network: a WC and a washbasin feeding a stack, a collecting pipe and a ground pipe. It should check that a section with no fitting pipe produces exactly one message at Error level, with the expected text arguments. It should also check that undercutting the minimum velocity produces a Warning, and that no message is produced when a pipe fits.